Two problems with the STF101 Excel adapter. First, clearing results leaves stale values on the main sheet: the minimum burst pressures for the system test and the mill test, and the buckle arrestor utilisation and minimum depth. Second, after a load-interaction run has passed, making an input invalid and rerunning does not reliably leave the status at "Can't Calculate". The earlier result can win instead. Users then read outdated numbers or a misleading pass. Both should reflect the current inputs.

The burst clear routine empties the girth weld message but not the two minimum burst pressure cells. The propagation-buckling clear routine empties `PropAlphaFab` but not the arrestor utilisation and minimum depth. Those ranges belong in `ExtraResultNamedRanges` next to the existing extras, pointing at the main sheet names. Each clear routine then calls `clearValues()` on them. For the load interaction, `ValidateLoadInteraction` currently runs inside the `try` that also tracks `abortCalc`. An early `return` from there still passes through whatever cleanup follows the `try`, which probably rewrites `LoadInteractionStatus` from the previous results and overwrites "Can't Calculate". I want to check that cleanup before relying on this. Rather than thread a special case through it, I'll move the validation ahead of the `try`. An invalid input then sets the status and returns before any of that runs. This also means the load-interaction report is not cleared when validation fails.

I also want the calculation callable without the authorization guard, so tests can drive it. The public entry point keeps its guard and delegates to a new internal `CalculateLoadInteraction`, which sets the run flags and does the work. Tests should pin down several things. A passing run followed by a blanked `MASSDENSITYEXTERNAL` must give "Can't Calculate". After burst, prop-buckling and LCC runs, `ClearResults` must empty the new pressure and arrestor cells along with the status cells, which are now bound to main sheet names.